In the screen-on, screen-off and service-loop callbacks, the code passes `this` to `MainCoreControllerEx.Current` with a redundant `as Context` cast. This adds noise and makes it look as if the conversion could fail. The calls should read cleanly with the same behaviour, alongside other housekeeping in the same area.

Right now `OnActivityScreenOn`, `OnActivityScreenOff` and the body of the `while (keepLoop)` loop call `OnServiceScreenOn`, `OnServiceScreenOff` and `OnServiceLoop` on `MainCoreControllerEx.Current` with `this as Context`. The class is probably a service, so it is already a `Context`. That makes the `as` cast an upcast that always succeeds, and it never produces null. The cast only suggests a nullable conversion that cannot happen, so I am dropping it and passing `this` directly.

This relies on the compiler resolving the same overloads that take a `Context`. I should confirm that no overload exists for the concrete service type or for an interface the class implements. If one did, removing the cast would quietly bind to a different method. If only the `Context` signatures exist, nothing changes at runtime and no new test is needed. A build, plus a quick screen on/off check with the loop running, should be enough.